After signing in, the app does two things before the user reaches the main drawer. It offers an update when a newer version exists, and that offer can be skipped and should not come back for the skipped version. On a first sign-in it shows the terms of use: declining signs the user out, and accepting means they are not asked again. None of this is covered end to end, so a regression in either flow would go unnoticed. I want tests that walk through both flows as a user would.

Right now `EssApp.SignIn` taps Sign In and returns as soon as `Session.IsSignedIn` is true or logging in stops. `Screen` casts `ActivityHost.Current` and reads `BindContext` directly. `Documents` is private. The existing test only checks settings after `SignInSession`, so nothing exercises what appears on screen after an interactive sign-in.

Once sign-in succeeds, the session screen moves on to the update offer or the terms of use. If `SignIn` returns the moment the session is signed in, a test may still be looking at the sign-in screen. So when signed in, I'll wait until `Screen` is no longer that session view model. During the transition there may be no current activity, so `Screen` should use a null-conditional instead of throwing. The doc comment needs to say this.

I'll drive both flows through the UI (`Device.Tap`, `Device.Screen()`) rather than calling services, because the routing between screens is what I want covered. The skipped version is kept in a file under the app's documents folder, probably `app_skipped_version.txt`, and it survives across `EssApp` instances. That means the update test needs two instances. It also needs `Documents` to be visible to tests so they can delete or seed that file before and after. The terms test writes "1.1" into the file so the update offer stays out of the way.

The Droid tests sign in through `SessionService` and open screens on their own. Terms shown over a first sign-in's drawer would get in their way, so they should set `DisplayTermsOfUse` to false. The flow itself is tested here instead.

The update test should check three things:
- The update screen shows version "1.1".
- Skipping leads to either the drawer or the terms.
- A fresh sign-in does not land on `AppUpdateViewModel` once it leaves the sign-in screen.

The terms test should check four things:
- Declining signs the session out.
- After `SignInSession`, opening the drawer brings the terms back.
- After accepting, opening the drawer no longer shows them.
- `ITermsOfUseService.ShouldShowToS("alice")` is false.